When the discovery search box is empty or holds only whitespace, pressing Return still opens a tool: whatever the top "relevance" result of a blank query happens to be. The results list already stays empty for blank text, so Return should do nothing there too, not jump to an arbitrary tool.

Right now the TextChanged handler clears the results and fills them only when `search.Text` is not null or whitespace, so a blank box shows nothing. The KeyDown handler does not make that check. On Return it calls `store.Browse(null, search.Text ?? "", "relevance")` and opens the first item with `openTool`. A blank query probably returns every entry in some order, so Return opens a tool the user never saw listed. The two handlers disagree about what a blank query means.

The fix is to add the same `string.IsNullOrWhiteSpace(search.Text)` guard to the Return condition. I could instead open the first button from the visible results, but the comment says Return runs a fresh query on purpose, so I keep that and only match the blank rule. A test should check three cases: empty text and whitespace-only text open nothing on Return, and a real match still opens the top relevance result.